When the player lifts their finger inside the bottom fifth of the screen, the press never ends. The game keeps treating the finger as held, so firing and aiming carry on after release. Also, when the aim ray hits nothing, the flamethrower, AK-47 and bow still turn toward a meaningless point. A release anywhere should end the press, and weapons should aim only at real hits.

In `Update`, while `Pulsado` is true, a touch below `Screen.height/5` returns at once. The comment says this also skips the release handling further down. So if the finger comes up in that strip, `Pulsado` stays true and the next frames act as if it is still down. I could drop the early return or move the release check above it. But the strip is probably kept free of aiming and firing on purpose, since it likely holds on-screen controls. So I keep the return and only set `Pulsado` from `Input.GetMouseButtonUp(0)` before it. A release there then ends the press, and a held finger there still neither aims nor fires.

The second problem is a brace that closes too early. Only the M4A1 sits inside what is probably the block for a successful hit. The flamethrower and AK-47 read `hit.point` even when nothing was hit. I extend that block around them. The bow stays outside, because `TRecarga = 1.0f` and the near clip plane of 0.2 must apply whenever it is held. So I guard only its `OrientaArma` call with `hit.transform`. Tests should check that a release in the bottom fifth clears the press. They should also check that aiming at empty space leaves these weapons unturned while the bow still gets its 1.0 s cooldown.